GPS latitude and longitude parsing breaks on machines whose current culture uses a comma as the decimal separator, such as German. NMEA minutes like "21.0520" come out wrong or fail to parse there. Coordinate parsing should give the same result whatever the culture, because NMEA text always uses a dot.

ParseLatitude and ParseLongitude split the input on commas into degrees, minutes and hemisphere. They read the degrees with Convert.ToInt32 and the minutes with Convert.ToDouble, both with no format provider, so the current culture decides. Under de-DE the dot in "21.0520" is not read as a decimal point, and the minutes come out wrong or throw. The degrees are plain integers, so they are not affected. The minutes follow the NMEA format, which is fixed and has nothing to do with the user's locale. So I pass CultureInfo.InvariantCulture to the two minutes conversions and leave the rest as it is. Changing the thread culture would reach far beyond this parser, so I am not doing that. The stale comment about current-culture parsing needs replacing. The west/south negation and the NaN returns for bad input stay as they are.

The same kind of culture dependence shows up elsewhere. The log cleanup parses dates from file names with a null provider, so it needs the invariant culture too. A test should set CurrentCulture to de-DE, parse "35,21.0520,N" and "139,45.1234,E", compare the results with the expected decimal degrees, and restore the culture afterwards.